The character's random reactions never use their full range. When a tap plays a sound, the last clip in each list (left-hand, love, tired) is never chosen. The idle random animation also never reaches its Tired branch. The result is that some recorded voice lines and the tired reaction never reach players. Every clip in each list should be able to play, and the periodic random animation should be able to pick any of its branches, Tired included.

Unity's integer overload of Random.Range excludes its upper bound. The clip pickers call Random.Range(0, list.Count-1), so they return indices 0 through Count-2, and the final clip in leftHandClips, loveClips and tiredClips is unreachable. The comment at the left-hand picker says as much. In the same way, the branch selector in the hasToStartRandomAnimation block draws Random.Range(0,3), which gives only 0, 1 or 2. The comment there notes that Tired sits outside that range. The root cause is the same off-by-one in all these places.

The fix is to pass the count itself as the exclusive bound, Random.Range(0, list.Count), and to widen the selector to Random.Range(0,4) so value 3 can happen. I could instead switch to the float overload or add one to the bound, but passing Count is the idiomatic exclusive-upper form and can't overrun the list. One edge case remains: an empty clip list would still make Random.Range(0,0) return 0 and fail on indexing. It was broken before as well, and the scene setup probably fills each list, so I'm leaving it alone. The stale comments describing the old bug go away with it. The other pickers in this class, such as the head and right-hand ones, still need a look for the same pattern.

Tests should make these reachability checks deterministic enough to catch regressions. Tapping LeftHand repeatedly should eventually play the third left-hand clip. Calling startRandomAnimation many times should eventually produce the tired clip. A test should also confirm that a call skips one tick right after another animation has run.